The deactivation form shows the generated deactivation id in its own read-only text box with separate Copy and Save buttons and its own save dialog. Hardware ids elsewhere in the wizard are shown in a different, dedicated window. So the same kind of identifier looks and behaves differently depending on where it was generated, and two copies of the copy/save logic have to be kept in step. After a license is picked and the id is generated, it should appear in the same window used for hardware ids, titled as a deactivation id. The deactivation form itself should shrink to just the license list and its buttons.

Right now `DeactivationForm` lists the deactivatable licenses in `lbLicenses`. When one is chosen and `btnGenerate` is clicked, it calls `NHardwareId.GenerateDeactivationId(licenseName)` and writes the result into `tbId`, a multiline read-only text box, with a wait cursor shown around the call. `tbId_TextChanged` enables `btnCopy` and `btnSave`. Copy puts the text on the clipboard. Save runs a `SaveFileDialog` filtered on `NHardwareId.Extension` and writes the file with `File.WriteAllText`. Changing the selection clears `tbId`. All of that duplicates what the wizard already does for hardware ids in `GenerateHardwareIdForm`, under the SingleComputerLicenses pages.

The cause is simple: this form grew its own display and export path instead of reusing the existing one. A deactivation id is produced as an `NHardwareId` and handed over the same way a hardware id is, so it should be shown the same way. I'll reuse `GenerateHardwareIdForm`: set its `HardwareId` to `id.ToString()` and its `Text` to "Deactivation id", and open it modally with `ShowDialog(this)` inside a `using` block so it is disposed. Whatever copy and save behaviour that form offers then applies to deactivation ids too. I still need to check that it really offers both and that it doesn't assume it is always showing a hardware id anywhere beyond the title.

I considered keeping the text box and only moving the copy/save code into a shared helper. That leaves two different looking windows and still needs the save dialog set up here, so it doesn't fix the inconsistency. Reusing the form removes `label2`, `tbId`, `btnCopy`, `btnSave` and `saveFileDialog`, along with their handlers, tooltips and `Controls.Add` calls. `System.IO` is no longer needed, and a using for the SingleComputerLicenses namespace comes in.

The generate handler gets restructured. The id is declared before the `try`. Generation happens inside it, and the catch shows `Utilities.ShowError(ex.Message)` and returns, so no dialog opens on failure. The dialog is opened outside the `try`, so an exception from the dialog itself isn't reported as a generation error. The early return when no license name is selected stays as it is. With no text box left, `lbLicenses_SelectedIndexChanged` only toggles `btnGenerate.Enabled`. I'm dropping the wait-cursor wrapping; generation is probably quick and the result now appears in its own modal window anyway. If it turns out to be slow on some machines, that is worth revisiting.

Layout has to follow. `btnClose` moves up to y 158, in line with where the text box used to start. Its `TabIndex` becomes 3 so tab order stays contiguous after label1, the list and the generate button. `ClientSize` shrinks from 338×292 to 338×193. `btnClose` remains the `CancelButton`, so Escape still closes the form. The class summary should say the id is shown like a hardware id.

For tests or a manual check:
- With nothing selected, Generate is disabled; selecting a license enables it.
- A successful generate opens a modal window titled "Deactivation id" whose id text equals `GenerateDeactivationId(licenseName).ToString()`.
- Copy and save from that window produce the same content the old buttons did.
- A failing generation shows the error message and opens no window.
- Closing the id window returns to the list with the selection intact, and generating again for the same license works.